The roster list entries only show a player's name and path selection. During play, each entry should also show whether that player is dead and whether he carries the bomb or the hostage, and it should show his four grenades. This lets the roster reflect live match state at a glance.

The roster builder currently sets up the entry template with two things. One is a text binding on "name" that walks through "dataSource" and then "pathName". The other is an FSMButtonBinding that routes OnFSM_Button_SelectPath to the edit context. Nothing on the template reacts to play-time state. I'll add bindings on the template with the same Bound helper, each through a ListBoxItemDataContext and then "dataSource". For the flags isDead, hasBomb and hasHostage I'll use a SetActiveBinding, so a child object appears only while its flag is true. For grenade1 through grenade4 I'll use a WeaponSpriteBinding, so each slot shows its grenade's sprite.

This depends on some things that still need a look. The template probably needs child objects with those exact names. The item's data source needs members with these names. SetActiveBinding and WeaponSpriteBinding need to exist and accept the member path. A test should check that an entry's indicator turns on and off as the player's flag changes, and that the grenade slots update.